In the SQLite database update factory and the update provider it creates, the SqliteSqlDatabaseProvider dependency is named `databaseProvider2`. That number-suffixed name says nothing about what the dependency is for, and it is easy to mix up with the ISqliteDatabaseProvider also injected as `provider`. It should carry a descriptive name instead.

SqliteDatabaseUpdateProviderFactory takes two provider dependencies: an ISqliteDatabaseProvider stored as `_provider`, and a SqliteSqlDatabaseProvider stored as `_databaseProvider2`. It passes both into SqliteDatabaseUpdateProvider, which keeps the same naming. The "2" suffix hides the difference. One provider resolves the database path from the connection string. The other supplies the non-pooled SqliteDatabase and closes the connection pool. Naming the second one after its type, `sqlDatabaseProvider`, makes the split readable. I'm keeping `_provider` as it is so the change stays a pure rename.

The constructor parameter, the field and every use have to change together in both classes: the factory's `Create` call, the updater's constructor where it calls `GetNonConnectionPooledDatabase`, and `CloseConnectionPoolAsync`. Parameter order and types stay the same, so positional callers are unaffected. Anything passing the argument by name as `databaseProvider2` would break, which probably means some DI registration or test code needs a look. Behaviour doesn't change, so existing tests should keep passing as they are.